Disabling an ImageButton that has only a normal image should show that image faded to half opacity. Today it does not stay faded after the change. A button with no images at all should also be disableable without an exception.

The Enabled setter currently sets base.Enabled first, which raises OnEnabledChanged. When no custom disabled images exist, that handler assigns BackgroundImage and Image as copies faded with AlphaImage(127f). The setter then sets Disabled = !value and calls Refresh(). These probably reapply the plain images and overwrite the fade. I reorder the setter so that Disabled and Refresh() run first and base.Enabled runs last, which leaves OnEnabledChanged's faded images in place. I prefer this to repeating the fade inside the setter, because it keeps one place that decides the disabled look. Buttons with a custom disable image or custom background disable image skip the matching block, so that property is unaffected.

The other case is a button with neither a disabled nor a normal image. GetBackgroundImage() or GetImage() then returns null, and calling AlphaImage on it currently throws. AlphaImage needs to pass null through, so I still need to check that extension. I update the comments so they say the properties simply stay null. A test should build a button with only a red NormalImage, disable it, and check that the pixel alpha of Image falls in the range 120 to 135, close to 127.